The printer settings Test button sends a CPCL test label in which the line breaks come through as literal backslash-r-backslash-n text rather than real carriage returns and line feeds. A portable printer cannot parse that label. The test should send a properly line-broken CPCL label so users can confirm their printer works.

The CPCL test string in the Test button handler of frmPrinterSettings is written with C-style escapes, "\r\n". VB string literals do not process escapes, so the printer receives the characters backslash, r, backslash, n. The whole label arrives as one line, and the TEXT, FORM and PRINT commands never separate. The ZPL label sent just before it does not depend on line breaks the same way, which probably explains why only the CPCL half looks broken. The fix is to build the string by concatenating vbCrLf between the commands, including a trailing vbCrLf after PRINT. vbCrLf suits this better than Environment.NewLine because CPCL expects CR LF no matter what platform sends it.

A test should drive frmPrinterSettings against the fake printer server. It sets txtIP to the server's port, clicks TestButton_Click, and expects no dialogs. It then checks that one ZPL test label arrived. It also checks that the CPCL label contains the text, FORM and PRINT on separate lines. The server reads CR LF back as LF, so the test compares against vbLf. The polling helper that collects printed labels is moving onto the server object so this new test can share it.